When a media-detector listener throws while it is told about an inserted or removed drive, the detector stays locked. Any other thread that later adds or removes a listener then waits forever. A listener that removes itself during its own callback also breaks the notification loop. Listener failures should reach the caller without leaving the detector stuck. A listener should be able to unsubscribe from inside its callback and stop hearing further events. The same holds for the DVD recorder's listeners. Tests should pin both behaviours down.

Each notify method in MediaDetectorListeners takes Monitor.Enter on m_listeners and enumerates the live list inside a try. It calls Monitor.Exit only after the finally block. If a listener throws, the finally disposes the enumerator, but the exit never runs. The calling thread keeps the lock, and another thread that tries to take it, probably removeListener, blocks. Because Monitor is reentrant, a listener that calls removeListener on the same thread gets the lock straight away. It then changes m_listeners while the loop is still walking it, and the next MoveNext fails. DvdRecorderListeners has the same shape in every Notify method.

I am moving Monitor.Exit into the finally so the lock is released on every exit path. I am also taking the enumerator from a new List copied from m_listeners, so the loop walks a snapshot and listeners can add or remove themselves freely. Catching and swallowing listener exceptions is the other option, but it would hide failures from the caller. Copying the list means a listener removed mid-round can still hear the current event. That is acceptable, because the self-removal case only needs it to stop hearing later events.

For the tests, I am giving the Listener helper a Then hook that runs after each event is recorded, so one helper can throw or unsubscribe. The throwing test calls notifyChanges twice, once for an insertion and once for a removal, so both notify paths run. It then calls removeListener on a background thread and asserts Join returns within 5000 ms. A stuck lock therefore fails the test instead of hanging the run. The self-removal test sends an insertion and then a removal and asserts the listener heard exactly one event. The recorder tests mirror this through manager.Raise.